An enemy or prop that gets its drops from the shared loot setup only receives the prefabs. Its drop odds and counts are left to each enemy, so deaths may not yield the intended varied loot. Every death should roll: one-in-N per kind of item, 1 to a cap of each, and powerups rarer. A fresh launch should also not repeat the last game's rolls.

Right now `itemPrefabs.FillLoot` fills in the health, armor, bomb, money, ammo and powerup prefabs on a `spawnObjectsOnDeath`, and its comment says the odds belong to the enemy. Anything built through it without extra setup probably keeps the component's default chances and maxima, so its drops aren't what the game intends. I'll set baseline odds right in `FillLoot`: health 6, armor 6, bomb 8, money 3, ammo 4, powerup 25, with maxima 2, 2, 1, 3 and 2. Putting them here rather than in each enemy gives every caller a sensible default, and a caller can still override the fields afterwards. I'll update the comment to say each value is a one-in-N roll for 1..max of its kind, with powerups rarer.

Varied odds mean little if the random sequence is the same on every run. So at startup, right after `scenes.Boot`, I'll also seed `UnityEngine.Random` from `Environment.TickCount`. A test should kill about 30 loot-filled objects in a row, counting the pickups by type before and after each death. It should assert that more than one distinct drop set appears, and that any heart drop falls within 1..`maxHealth`.